Prefs' MultiplierX, MultiplierY and JogMovement setters range-check the value already stored, not the one being assigned. Whether a value is kept or becomes 1 depends on what was there before. Any value outside 1 to 999.9 should be stored as 1, and valid values kept as given.

Today each of the three setters skips the work when the value is unchanged. Otherwise it tests multiplierX, multiplierY or jogMovement, the current field, against 1 and 999.9, and sets the field to 1 when that old value is out of range. So a valid first assignment onto a field at 0 becomes 1, and an out-of-range assignment onto a valid field probably gets through. The fix is to test the incoming value in all three setters. I also need to rewrite the doc comment above MultiplierX, which currently describes the old behaviour. It should say the jog step's default of 0.1 is now stored as 1.

The test can't run Prefs' constructor because it needs WPF, which Mono lacks. I'll create the object with FormatterServices.GetUninitializedObject so the fields start at 0, which is exactly the state that used to break valid input. The test should show that 5.335, 7 and 2.5 are kept exactly. It should then show that 1000, 0.5 and 0.1 are each stored as 1, covering the values above and below the range plus the 0.1 default.